The SDK wrapper's singleton accessor is misspelled as `SDKTool.Instainnce`. Every caller has to repeat the typo, and the name invites mistakes and confusion. The accessor should be spelled `Instance`, matching the other singletons in the project, and all call sites should use that spelling.

Right now GetDiamonds reaches the SDK through `SDKTool.Instainnce` in three places. Two are `UMStatistics` calls, with event 56 when the panel shows and event 57 when AdBtn is clicked. The third is a `ShowAd` video call with `AdBack`. Elsewhere the code says `AppData.Instance` and `MonoSingleton<...>.Instance`, so the misspelling stands out.

I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, so I'm renaming the accessor itself. Then every call site has to follow in the same change, or the build breaks. That covers AdPlayer, Turntable, MainLayer, ResultDlg, TankShopItem and UpgradeDlg, and probably other files too. I'll search the whole project for `Instainnce` until none are left. Behaviour must not change: the event IDs, strings, ad unit IDs and callbacks stay exactly as they are. A successful compile is the main check. A quick run of the diamond panel should confirm that the analytics call and the ad callback still fire.